The TLS enumerations are spelled differently from file to file. Named groups appear as secp256r1, SECP256R1 and X25519. Signature schemes use snake_case. Cipher suites carry a redundant Tls prefix, and the ChaCha suite is cased two different ways. The enabled TLS version is read through a getter method in some places. As a result, code that maps or filters these values, including the upcoming TLS 1.2 ClientHello support, cannot refer to one consistent set of names. I want every consumer to use a single PascalCase naming and the version property, with no change in behaviour.

TlsParameterExtensions does four jobs. It checks whether a TLS version is enabled. It maps TLS 1.3 cipher suites, named groups and signature schemes onto internal option flags. It filters those values down to what the current parameters support. It builds the protocol version list. It also holds static arrays listing every cipher suite, named group and signature scheme. All of this is written against the old member names: lowercase curve names like secp256r1 and x25519, snake_case scheme names like rsa_pss_rsae_sha256, and cipher suites prefixed with Tls. The enabled version comes from parameters.GetTlsVersion().

The need comes from the names disagreeing across the codebase. NamedGroupRegistry spells curves as SECP256R1 and FFDHE2048 but X25519 in mixed case. This file uses x25519 and ffdhe2048. The cipher suite list here says TlsChacha20Poly1305Sha256, while TlsValueHelper says TlsChaCha20Poly1305Sha256. Once the enums themselves use one PascalCase style (Secp256r1, X25519, Ffdhe2048, RsaPssRsaeSha256, Aes128GcmSha256, ChaCha20Poly1305Sha256), every reference has to follow. The new TLS 1.2 ClientHello factory already relies on the PascalCase names for its curve and signature lists. Reading the version through the Version property brings IsVersionEnabled and GetProtocolVersions in line with that accessor.

I'm renaming the references rather than adding aliases on the enums or keeping a second set of old names. Aliases would keep both spellings alive, and the inconsistency would creep back. The switch statements here map members one to one. Each case needs only its label changed, and every return value stays exactly as it is: Aes128GcmSha256 still gives ReadOptions.Buffered, Secp256r1 still gives CipherFeatures.Option6, RsaPkcs1Sha1 still gives ProtocolOptions.Option14, and so on. The static arrays keep the same order and the same count, including X448 and Ed448. Neither of those has a case in the mapping switches, so they still fall to the default branch.

The exception thrown when filtering leaves nothing needs care. Its first argument is currently SignatureKind.Fatal, and it has to become SignatureKind.Dsa. That is probably because the enum no longer defines Fatal under that name. What that argument means to TlsException is unclear to me, so I want to look at the constructor and at the other call sites before settling on it. Throwing TlsException with AlertDescription.HandshakeFailure and the caller's message stays the same either way.

Other code has to move in step. TlsValueHelper has the same cipher suite switches. It also has content type, message kind and key update request members that are being renamed. NamedGroupRegistry registers curves under the old uppercase names, and the new ClientHello factory consumes the new ones. Any other file that still uses GetTlsVersion() or the old enum spellings needs a search, because a leftover reference will simply fail to compile. The numeric values behind the members must not change, since they go out on the wire.

A test should pin down that each mapping function returns the same flag for each member as before, and that unlisted members like X448 and Ed448 map to None. It should check that IsVersionEnabled and GetProtocolVersions report the same versions when read through Version. It should cover that filtering with nothing supported still throws TlsException with HandshakeFailure. Finally, it should assert that the three static arrays contain every member in the expected order.